The product-creation window's code-behind is hard to read. Local variables are called num, num2 and num3 instead of saying what they hold: the code, price and stock. Calls carry noise such as explicit null arguments, wrapped delegates and a hand-built nullable bool for the dialog result. Two using directives at the top are not needed. Anyone maintaining the validation and alternative-code logic has to decode this before touching it.

The file should read cleanly, and its behaviour must stay exactly the same. The sibling product windows (edit, bulk edit, confirmation, main control) should get the same tidy-up so the module stays consistent.

The window does three jobs. Its constructor sets up a VisorTabla and AccionesTabla for alternative codes and wires three commands. CrearElemento parses the code, price and stock from the entry boxes and rejects a code that already belongs to a product or that appears among the alternative codes. It then builds and adds the Producto and points each alternative code at it. If any pointing fails, it deletes the new product and shows an error. The handler that adds an alternative code parses the text box, checks the code against the database and the current list, and appends a CodigoProducto with Apunta set to 0. Nothing here is broken. The problem is readability.

The parsed values are called num, num2 and num3. In CrearElemento you have to look back at which TryParse fed which variable before you can trust Precio = num2 or Stock = num3. I'll rename them to codigo, precio and stock, following the field they end up in. The second loop variable, codigoProducto2, and the new entry in the add handler should become codigoAlternativo, because that is what those objects are. The first loop keeps codigoProducto. The renames stay inside their own method scopes, so nothing outside is affected.

Several calls pass a trailing null to Carteles.Error and RelayCommand, while other calls in the same file, such as Carteles.Error("PRECIO INGRESADO INCORRECTO!"), already leave it out. That suggests the second parameter of Carteles.Error is optional with a default. I still need to confirm the default really is null. I also need to confirm there is no separate one-argument overload that behaves differently. Otherwise dropping the argument could quietly change what happens. The same goes for RelayCommand: I need to check that its second constructor parameter, probably a canExecute predicate, defaults to null. The RelayCommand<int> calls in the main control already pass bare method groups like AccionEditarProducto, so writing RelayCommand<int>(this.accionEliminarAlternativo) without the explicit new Action<int>(...) should compile. For the non-generic RelayCommand, I need to check there is no second constructor overload that would make a bare method group like this.CerrarVentana ambiguous. If there is one, the compiler will reject it and I'll keep the explicit delegate there.

DialogResult is a bool?, so assigning true directly relies on the implicit conversion and gives the same value as new bool?(true). I'll remove the System.CodeDom.Compiler and System.Windows.Media.Animation usings. I'll let the build confirm that nothing in this file depended on them.

I considered going further, for example pulling the repeated "show error, set e.Handled, return" sequence into a helper, or restructuring the rollback. I'm leaving that alone. Either would change control flow in the one place where a partial failure deletes a product, and the point here is a change that is clearly behaviour-neutral. The same mechanical treatment goes into the edit window, the bulk-edit window, the yes/no dialog and the main product control. That keeps the module consistent and makes the default-parameter assumptions get checked in every place that relies on them.

A test should show that behaviour did not move. Invalid code, price or stock text each still produce their own error message and leave the window open. A code already in the database, or one repeated in the alternative list, is still rejected. A successful creation sets Exito and DialogResult to true. A failure while pointing an alternative code still deletes the product just created. Adding an alternative code still appends an entry with Apunta 0 and clears the text box.